When a table row is removed or the whole table is cleared, the current selection is not updated. It can still point at a row that is gone or at a stale index. The selection should be cleared when the selected row goes away. Otherwise it should still track the same row after the removal.

Right now the row-removal path moves later rows up by resetting their Y from rowY. It then clears the row's cells and calls _rows.RemoveAt(index). It never touches _selectRow, _selectIndex or _currSelectCell. So if the removed row was the selected one, the table still holds a reference to a cleared, detached row and its cell. If a row before the selection is removed, _selectIndex points one slot too far. The clear-all path has the same problem after _rows.Clear().

I'll handle the selection before the row is cleared and removed. If row equals _selectRow, I reset all three fields: null, -1, null. If index is below _selectIndex, I decrement the index so it follows the same row. A removal after the selection needs no change. Clearing everything resets the three fields the same way. Tests should cover three cases: removing the selected row, removing an earlier row (index shifts), and clearing the table. Any code that reads _selectIndex == -1 as "no selection" probably still needs a look.